The NTCIP1203Adapter service register and unregister routines build their log messages with string.Format and a redundant empty argument array. Sibling adapter code is being tidied the same way. The wanted outcome is cleaner logging calls with the logged text unchanged, so the installer's custom actions read consistently.

Right now OmniaNTCIP1203Adapter_UnregisterWinServices and OmniaNTCIP1203Adapter_RegisterWinServices each call Log with string.Format on a fixed message and pass new object[0] as the arguments. Neither message has any placeholders, so the empty array does nothing. It is leftover noise, and the same pattern is being dropped from the HERE, WCM and Survision adapter routines.

I only remove the explicit empty array and leave the call as string.Format with just the format string. That resolves to the params overload with no arguments and produces the same text. Dropping string.Format altogether would also work and might be cleaner, but keeping it matches the other files. With no braces in either literal, no format exception can occur and the output stays the same. Nothing else in these methods changes. A test, if any, only needs to confirm that the logged text is the same before and after.